Today an empty query-string value such as ?x= becomes an empty string for most parameter types and is turned into null only in the conversion step, and even there a string parameter keeps "". An empty value in the URL should mean null for every parameter type, string included, so callers can clear a value or omit it consistently.

Right now the argument builder wraps each query-string value in new JValue(...), so an empty value arrives as an empty string token. During conversion, texte is set when the token is a string. If texte is "" and the parameter is not a string and is a reference type or Nullable<T>, the method returns null. A string parameter still receives "". A non-nullable value type gets no special case and falls through with an empty string. So the meaning of "empty" depends on the target type and is decided late.

I will treat an empty query-string value as null where the arguments are built, using JValue.CreateNull(), and drop the special case in the conversion step. That makes every parameter type, string included, see null. This touches query-string values directly, and an empty string from a JSON body also no longer turns into null in the conversion step. An empty string in a JSON body stays "", which I think is right, because JSON can already say null. One thing I need to check is how a null JValue reaches a non-nullable value type further along the conversion path. Tests should cover ?x= for a string, an int?, a reference type and an int, plus "" inside a JSON body.